Room exits identify where they lead by the destination room's texture field rather than by the room itself. New rooms reuse another room's art and no longer expose such a field, so exits cannot name them reliably. Exits should point at their destination room by its name.

Right now each exit in this room passes the destination class's static texture field, Level21_2.TEXTURE for the left door and Level21_4.TEXTURE for the right one, as the target. That only works while every room has its own unique texture field. The new rooms break that assumption. Level6B_7 shares its art with Level6B_9, and Level64_14 loads the same L6S2 textures that Level61_2 probably uses. Neither declares a TEXTURE field; each has TEXTUREBG and TEXTURE1 to TEXTURE3 instead and takes a world name in its constructor. A texture path therefore cannot tell rooms apart, so the exit should name the room: "Level21_2" and "Level21_4".

Every makeRoomChanger call across the levels needs the same switch. Wherever a room changer's target gets resolved, the code probably needs to look rooms up by name instead of by texture, and I still need to check that part. Coordinates, sizes and spawn points stay exactly as they are. A plain string loses the compile-time check a class reference gave, so a mistyped name would only fail at runtime. A test should walk every room changer and confirm its target name resolves to a registered room.